Menu code-behind files carry a lot of `using` directives for namespaces they never use: old view-model and dashboard namespaces, WinForms XtraGrid types and printing libraries. This clutter hides each file's real dependencies and ties the menus to namespaces the project may be dropping. Only the imports each file actually uses should remain.

This menu file imports DALSARIO.ViewModels, DALSARIO.ViewModels.Context, DALSARIO.Dashboard, DevExpress.XtraGrid.Columns and DevExpress.XtraGrid.Views.Layout. As far as I can tell, nothing in its body uses those types. The XtraGrid ones are WinForms grid namespaces inside a WPF/DXperience screen. They were probably copied along with the other menu files, and those files carry the same block. The rest stays: Controller, LIB, Entities, the Spreadsheet, Docking, Bars, Core and Editors namespaces, and the System.Windows namespaces.

I am only deleting directives, not aliasing or qualifying anything. Because of that, the edge case is a type name that really resolves through one of these namespaces. I still need to check that the file compiles cleanly, and watch for extension methods, which show up only indirectly. The sibling menus and the Excel report classes get the same cleanup. The build is the real test here, since runtime behaviour does not change.